The hex-parsing conversions in Aldario.Common.TypeConversions spell out System.Globalization.NumberStyles.HexNumber in full every time they call uint.Parse, sbyte.Parse, short.Parse and int.Parse. That repetition makes these short methods noisy and harder to scan. I want the calls to use the shorter NumberStyles name. Parsing results and overflow behaviour must stay exactly as they are.

Each of these conversion methods first normalises the input with AldarioHexOrIntStringToRegularHexOrIntString. On the hex branch it then calls the type's Parse with the fully qualified System.Globalization.NumberStyles.HexNumber. The comments next to the calls record the behaviour that matters. For uint, "FFFFFFFF" gives 4294967295. For sbyte, "FFh" gives -1 and more than two digits overflows. For short, "8000h" gives -32768. For int, "FFFFFFFFh" gives -1. This is a readability cleanup only. The style value passed in is the same enum member, so none of that behaviour should move. I'm using the plain type name rather than a namespace alias because a plain name matches ordinary C# style and reads best beside int.Parse.

The short name only compiles if System.Globalization is in scope in this file. I need to check that the using directive is already there, and add it if it isn't. I also want to make sure nothing in the Aldario namespaces declares its own NumberStyles, because that could bind the name to the wrong type or make it ambiguous. I should look for other fully qualified uses in the same file so the style ends up consistent, not half converted. For tests, the existing cases should keep passing unchanged. It's worth pinning the documented boundary cases: the uint all-F value, two's-complement -1 for sbyte and int, -32768 for "8000h", and OverflowException for too many hex digits.